The achievements page silently swallows any failure while loading or parsing allAch.txt and obtainedAch.txt. When the page comes up empty, or every tile shows as not earned, nobody can tell why. Such failures should be reported so they can be diagnosed.

Right now the constructor wraps loading and parsing of allAch.txt and obtainedAch.txt in a try block. That block ends in an empty catch (Exception), so a missing file or bad JSON leaves the page in whatever state it reached. If allAch.txt fails, the page stays empty. If only obtainedAch.txt fails, every tile shows as not earned. The comment above even says failures are swallowed. The degraded display is acceptable, but losing the cause is not.

I'll keep the fallback behaviour and only capture the exception and pass it to _logger.ReportException. Rethrowing would break the page, which is worse than showing an empty or unearned grid. I'll also update the comment to say failures are logged. I still need to confirm that _logger is set on this page before this code runs, or the catch itself could throw. A test could force a bad obtainedAch.txt and check that the report is made and that the tiles still render as not earned.